When there are no receipt books configured, the screen that lists cancelled receipts fails or shows an error, because it filters and sorts on columns that don't exist in an empty result. It should show an empty list instead.

The function builds the Cancelados table by looping over receipt books. For each book it merges the result of a select on that book's table, selecting rows where IsCancelled = 1 and whose NUM_DOC is referenced in erecibos. The table's schema therefore comes entirely from those merges. If there are no books, the loop never runs and the function returns a DataTable with no columns at all. The screen consuming it filters and sorts on IsCancelled, FolioSeries and FolioNumber, so probably a RowFilter or Sort throws because the columns are missing.

I could make the caller check for an empty schema. Instead, I give the returned table a minimal schema: if it has zero columns after the loop, I add those three names. Checking the column count rather than the number of books means the real schema is kept whenever at least one merge happens, even one that returns no rows. The added columns default to string type. Filtering on IsCancelled is probably fine on an empty table, but the consuming screen still needs a look. A test should call this with no receipt books and assert that the table exists, has no rows, and has the three columns.